The managed interop definition for the frame run-time object stops at the recalculation method, so .NET callers cannot reach the frame-level properties the COM object exposes. They cannot get or set AutoRedraw, Name, Description, CreateTime, SplitterBarColor, GridFocusColor, EnableDragSpliterBar, Enable3DSpliterBar, EnableShowFocus, NewDocument, Visible or ShowKeyFairy, and they cannot read GridCount. Hosts that want to control redraw, visibility, splitter and focus appearance, or to read document metadata, have no typed way to do it. These properties should be usable through the interface, with the same dispatch IDs and types the component uses.

The interface currently declares members up to `ReCalcAllGridFromula` at DispId 28. Each member is marked `PreserveSig | InternalCall` and carries an explicit `DispId`. Nothing past 28 is declared. The frame object probably defines further members in the dispatch range that follows. A managed client holding this interface has no way to call them except through raw late binding.

My plan is to append the missing members as C# properties in DispId order, 29 through 41. I add them after the existing members and do not insert them anywhere earlier. If the interface is ever used through its vtable and not only through IDispatch, the existing slots then stay where they are. That means callers already working against DispIds 1–28 see no change. Each accessor gets its own `DispId` and the same `MethodImpl` flags as the rest of the file, so the interop shape stays uniform.

None of these members take arguments, so ordinary C# properties fit. Elsewhere in the project an indexed property such as `TypeGroupName` has to be split into `SpecialName` `get_`/`set_` methods, because C# cannot express a named indexed property. These properties have no such limit, so I keep them as properties. I leave the types as the component reports them and do not normalise them to `bool`. The flag-like members become `sbyte`: AutoRedraw, EnableDragSpliterBar, Enable3DSpliterBar, EnableShowFocus, NewDocument and Visible. The two colours become `uint`, `CreateTime` marshals as `System.DateTime`, and `ShowKeyFairy` is `short`. The name `ShowKeyFairy` is unclear, but I keep it exactly, since dispatch binds by ID and the name is what callers type. `Name` and `Description` need `MarshalAs(UnmanagedType.BStr)` on both the return and the setter parameter. `GridCount` is read-only, so it gets only a getter. A setter would compile, but the call would fail at run time against the object.

Getting a `DispId` or a type wrong fails silently. The call either lands on the wrong member or breaks at the marshalling boundary. So I check each ID and type against the type library rather than inferring it from the name. The `sbyte` flags are a trap: callers will be tempted to treat any nonzero value as true. If the component uses the -1/0 convention, writing 1 may behave differently. Tests should cover that convention.

The coclass wrapper also has to change, because it declares each interface member as `public virtual extern`. It needs the same thirteen properties with matching DispIds, types and `BStr` marshalling, or the class will no longer satisfy the interface. The companion interface for the market/type object is being extended in the same way from DispId 29 onward. I will keep its wrapper consistent too, but those IDs belong to a different interface and must not be confused with these.

For tests against a live instance:
- Read `GridCount` and confirm it matches the grids the frame holds.
- Round-trip `Name` and `Description`, including an empty string and non-ASCII text.
- Set `CreateTime` and read it back to confirm the date survives marshalling.
- Toggle `Visible` and `AutoRedraw` and confirm the values stick.
- Write and read both colour properties with a value that has the high byte set, to confirm the `uint` mapping.
- Confirm `GridCount` exposes no setter.
- Call the existing `ReCalcAllGridFromula` and confirm it still binds to DispId 28.